An add-in that the host application launches cannot use the host's existing logon. Today the only way into the integration remoting object is a full logon of its own, and disposing the object logs off whatever session it holds. An add-in therefore either logs on a second time or risks ending the caller's session. We want an add-in to join the caller's session when it is given the encrypted caller identifier, and leave that session open when it finishes. We also want it to run its own SQL on the selected data area, in a connection and transaction kept apart from the kernel's.

Right now `RemoteIntegratedApplication` gets a session in one way only, through the logon path. That path checks the API licence key inline when `m_AppAlias` is "PublicAPI", then reads the program and cache settings from `additionalData` and logs on. `LogOffSystem` calls `Server.LogOff(m_CallerId)` whenever `LoggedOn` is true, then clears the caller, user and data-area fields. `Dispose` calls `LogOffSystem`. So if I point this object at someone else's caller id, it will log that session off when the add-in is released. That is the core problem: the object has no notion of a session it does not own.

I'll implement a new interface, `IRemoteDataAreaCustomizable`, on the same class. An attach method takes the encrypted caller id and the additional data, and a `CreateSession` method hands out a `RemoteCustomSession` bound to the caller id. I considered adding a parameter to the existing logon to reuse its flow. But attaching skips user and password logon entirely and only shares the edition certification, so a separate entry point is clearer. To avoid two copies of the certification block, I'll pull it into a private `CertifyApiLicense` helper that returns null when there is nothing to report and a failure result otherwise. The logon path then becomes a call plus an early return, and its behaviour stays the same.

The attach flow runs in this order. First it certifies, which also covers the API edition. Next it decodes the caller id with `Tool.DecodeByTripleDES`, turning any exception into a plain failure message. Then it calls `Server.Attach` on the decoded id. Only after the server accepts does it log off a session this object may already hold, so a failed attach leaves the current state untouched. After that it reads `CacheEnabled` like the logon does and stores the caller id. It takes the user id from `CallerIdSettings.Parse`, and treats an empty `attached.Value` as no selected data area. A new `m_AddinAttached` flag records that the session is borrowed. `LogOffSystem` skips `Server.LogOff` when the flag is set and always clears it, so a later normal logon on the same object behaves as before.

There are a few edge cases. A null `additionalData` has to be defaulted, because the helper and `TryGetValue` both use it. Re-attaching while already attached goes through `LogOffSystem`, which correctly does not log off the first borrowed session. `CreateSession` must refuse when `m_DataArea` is null, and it throws `TormetoSessionNotAvailableException` rather than returning an object that would fail later at `OpenDataAreaDatabase`. I'm assuming `LoggedOn` is derived from `m_CallerId`. That probably holds, but I need to check it so the attached state reports as logged on.

Alongside this, I still need to look at the interface declaration for `IRemoteDataAreaCustomizable` and `IRemoteCustomSession`. I also need to look at the client-side proxy that add-ins call, and at the server's `Attach` and `OpenDataAreaDatabase` members that this code depends on. `RemoteCustomSession` and `RemoteCustomCommand` carry the connection, transaction and SQL-template handling. This class only needs to build the session with the right caller id.

Tests should pin several behaviours. A malformed caller id returns a failure and does not change an existing logon. An API-edition attach without a valid key fails before `Server.Attach` is called. Disposing an attached instance never calls `Server.LogOff`, while a normal logon followed by dispose still does. An attach that returns an empty data area makes `CreateSession` throw, and a non-empty one yields a session. After attach and then logoff, the flag is cleared so a fresh logon logs off normally.